The capture screens no longer compile against the current form designer and the current imaging library. The code calls the location and classification menus by the one-letter names `r` and `q`, which the designer does not declare. It asks for image kinds by names the image store enum does not have. It refers to the title-button control and an annotation mode by names that no longer resolve. It also imports several namespaces it does not need. I want the project to build again, with menu check-marks, previews and the calibration prompt behaving as before.

The form keeps two WinForms drop-down menus in step with the current image. `MarcaMenuLocalizacao`-style code walks `r.DropDownItems` and checks the root, sequence and location items that match `seq_controle_id`. It then unchecks the last item. The category code does the same over `q.DropDownItems` for `id_servico`. `LimpaSelecaoMenuLocalizacao` and `LimpaSelecaoMenuCategoria` clear every check and re-check the last entry. That entry is the "Não Localizada" / "Não Classificada" sentinel that the menu builder appends at the end. The logic is sound. The trouble is the names. `r` and `q` are not declared members, and the designer probably calls these menus `mnuLocalizacao` and `mnuClassificar`, so every reference has to be renamed.

I will rename rather than add aliasing fields called `r` and `q`. One-letter names give a reader no clue which menu is which. A second field pointing at the same menu would also have to be kept in sync with the designer. The builder code that fills these menus is in another file and has to move to the same names in the same step. Otherwise one side compiles and the other does not. The WPF capture form has a subtlety. It already declares its own `mnuClassificar`, a WPF menu with `Items`, which hides the inherited WinForms one. That is why it clears `mnuClassificar.Items` and then has to read `base.mnuClassificar.DropDownItems` and `base.mnuLocalizacao.DropDownItems` explicitly. Dropping the `base.` qualifier there would bind to the wrong control.

The image lookups need the same treatment. `ImagemBD.eImage.DatabaseAmostra` becomes `imgAmostra`, and `Processada` becomes `imgProcessada`. The preview in the other form that asked for `eImage.Image` also moves to `imgProcessada`. I should check that this really is the image that preview is meant to show, because the old name does not say so plainly. `AnnotationInteractionMode.SelectAndDesign` becomes `Author`. That is probably the library's current name for the mode that lets the user select and draw annotations, and the viewer behaviour should be confirmed. `Captura.ucTitleButton` resolves as `NorbeNex.ucTitleButton`, and `NorbeNex` is already imported. The imports for `Evo`, `Fit`, `Hama`, `Image_Process`, `MultiLangHmf`, `MultiTwain` and `Standard_Templates` are not used by this file. Keeping them only drags in assemblies that may not be referenced, so they go.

The menu code has edge cases worth keeping in mind, even though the rename does not change them. The foreach loops are typed as `ToolStripMenuItem`. A separator or any other item type added to those menus would throw an invalid cast. The sentinel is found purely by position, `DropDownItems.Count - 1`. The cast with `as` would give null, and then a null reference, if that last item were ever not a menu item. On an empty menu the index would be −1 and fail. The builder always appends the sentinel, so this holds as long as it runs first. The `break` only leaves the innermost loop, so outer loops keep scanning after a match, which is harmless.

In the preview path the collection is cleared before each add. Only the last image returned by `GetImagemBD` stays, and an empty result leaves the previous preview in place. That behaviour is unchanged.

A test should first establish that the solution compiles. After that, with the menus built, the check-mark method given a known `seq_controle_id` or `id_servico` should leave exactly the matching chain checked and the sentinel unchecked. Given zero, it should leave only the sentinel checked. The WPF menus should mirror the WinForms items. The previews should load the processed and sample images for a known patient and image id.